The gauge image creator holds on to resources it no longer needs. When a background image is picked for the test gauge and then replaced or cleared, the old image file stays locked, so it cannot be edited, overwritten or deleted until the application exits. The file-open and folder-browse dialogs, the settings load and save, and the batch image export are also suspected of leaving handles or bitmaps undisposed. Over a long session, memory and GDI handles creep up. Each of these should release its resources as soon as it is done with them, with no visible change in behaviour.

Today the file-picker helper, ExamineDirectory, creates an OpenFileDialog, and the folder helper next to it creates a FolderBrowserDialog rooted at MyComputer. Neither dialog is ever disposed. The background-image handler assigns the result of Image.FromFile straight to testGauge.BackgroundImage. That overwrites the earlier Image without disposing it, and Image.FromFile keeps its source file locked for as long as the Image is alive. When the text box is emptied, the handler sets BackgroundImage to null and again leaves the old image undisposed. That explains the locked files and the slow handle growth.

For the dialogs, I'll wrap each one in a using block and keep the early return of string.Empty on cancel inside it. Both return paths then dispose the dialog, and callers still see an empty string as "nothing chosen". For the background image, I'll take a reference to the current image, assign the newly loaded one, and only then dispose the old one with a null-conditional call. Doing it in that order matters. If Image.FromFile throws on a bad file, the gauge keeps its valid old image and nothing is disposed out from under it, and the gauge never holds a disposed image while it might repaint. In the clearing branch I'll dispose the current image and then null it. I'm assuming the gauge is the only owner of that Image, which is probably true, but I should confirm nothing else keeps a reference to it.

The same pattern is needed elsewhere. Settings load and save should wrap their FileStream and StreamWriter in using blocks. The batch export loop should dispose each replaced bitmap and the last one. In that loop, the first pass and a null final image still need a look. A test should load background image A, switch to B, and then check that A can be deleted. It should also clear the box and check that B is released, and confirm that cancelling either dialog still returns an empty string.